Several dialog classes in the Dialogs namespace (ConfirmationDialog, LoadingDialogView, TextEntryControl, SelectionDialog, CountdownDialog and others) declare their own named-element fields, an InitializeComponent method and an IComponentConnector.Connect switch by hand. This copy goes out of date whenever the XAML changes and can clash with what the WPF build produces from the markup. Connection IDs, element types and resource paths are not checked against the markup. Each dialog should get this wiring from its XAML at build time, while opening, looking and behaving exactly as it does today.

Today ConfirmationDialog is a plain sealed class that implements System.Windows.Markup.IComponentConnector itself. It declares fields for rootElement, statusIcon, titleText, messageText, actionPanel, primaryButton, statusText, statusPanel and confirmButton, plus a _contentLoaded flag. Its InitializeComponent loads a relative component URI through Application.LoadComponent. Connect maps connection IDs 1 to 11 onto those fields and attaches OnPrimaryButtonClick (IDs 6 and 9), OnCancelButtonClick (10) and OnConfirmButtonClick (11). Every connection ID is a hard-coded promise about the order of elements in the markup, and nothing checks it.

The fix is to follow the usual WPF pattern. I make the class partial, and I drop the hand-written fields, the flag, InitializeComponent and Connect. The markup compiler then emits all of these from the XAML's x:Class, x:Name and event attributes. I'd rather not keep a hand copy and just fix the IDs, because it would drift again on the next markup edit. Having both copies would also give duplicate-member errors once the XAML is compiled as a Page. The constructors that call InitializeComponent stay as they are. The handlers OnPrimaryButtonClick, OnCancelButtonClick and OnConfirmButtonClick also stay, because the XAML will refer to them by name. The same treatment goes to LoadingDialogView, TextEntryControl, SelectionDialog, CountdownDialog and the other dialogs built this way.

There are edge cases to check. ConfirmationDialog's locator points at a sealingdatadialogview.xaml path, and TextEntryControl's points at a homeitemdialogview.xaml path. Neither name obviously matches its class, so I still need to confirm which XAML file declares each x:Class. Other locators come from ResourceStrings lookups, and I won't assume their values. For each class, every removed field name needs a matching x:Name with a compatible element type, and every Click or MouseMove hookup needs a matching event attribute. Otherwise code that touches, for example, primaryButton or statusPanel will fail to compile or will hit null. SelectionDialog's button Click handlers were wired under CS0618 suppression, so wiring them from markup may bring back obsolete-member warnings that need handling. Its constructor comment about calling InitializeComponent first still holds, because the generated Connect assigns those fields.

Beyond the code files, the project needs each XAML file included as a Page with the right x:Class and namespace. Any leftover usings that only the removed members needed, such as DebuggerNonUserCode, GeneratedCode or EditorBrowsable, can go if nothing else uses them.

For tests, I'd construct each dialog and check that the named elements are non-null after construction. I'd also raise Click on each button and check that the expected handler runs. For ConfirmationDialog this means both primary buttons go through OnPrimaryButtonClick, the cancel button closes the DialogHost with false, and the confirm button reaches OnConfirmButtonClick. A smoke test that opens the loading, countdown and selection dialogs would catch a wrong x:Class or resource path.